Aiming with the touch thumbstick on the M16A4 camera feels broken. The pan speed is scaled by the smaller of the two stick axis magnitudes, so a purely horizontal or purely vertical push does not move the camera at all, and diagonal pushes are damped to the weaker axis. The camera should follow the stick, moving at a speed proportional to the stronger axis, both when zoomed in and when not zoomed in.

Right now `directionTouch` is built from the thumbstick's x and y in camera space. It is then multiplied by `speed` times a ternary over `swipeDirectionComponent`, which holds the absolute axis values. When x > y, the ternary picks y, and otherwise it picks x. So it always takes the minimum. A straight sideways push has |y| = 0, and the whole step becomes zero. A push of x = 0.8, y = 0.3 gets scaled by 0.3. The comment in the zoomed-in branch even documents this, including that a pure horizontal push gives zero. That is exactly the complaint.

The fix is to make the ternary return the larger component instead. A pure axis push then scales by its own magnitude, and a diagonal scales by its dominant axis. I am keeping the ternary form rather than rewriting it as `Mathf.Max`, which would also work, so the edit stays small and matches the surrounding style. The same expression appears twice, once in the `zoomedIn` branch and once in the later non-zoomed block, and both need the same fix. The comment needs rewording to describe the larger magnitude. When x equals y, either branch gives the same value, so ties are fine. A centered stick still yields zero. A test should pin down three cases. A pure horizontal input should produce a nonzero step scaled by speed · |x| · deltaTime. A (0.8, 0.3) input should scale by 0.8. Zero input should not move.